In the supplier discounts window, pressing Add and then closing the add dialog without saving still leaves a new, empty discount in the supplier's list. Closing the discounts window afterwards then asks whether to save changes, even though the user saved nothing. A cancelled Add should leave the supplier's discounts exactly as they were: no new row in the discount grid, and no save question when the window closes. The existing supplier-list tools test should also check this.

The discounts form keeps one frmSupplierDiscountAdd dialog for its lifetime, refreshes its LastStamp, and calls OpenRecord with CardFormAction.AddNew before ShowDialog. The AddNew start probably creates the discount in the supplier's CBOE.Discounts collection right away. Nothing removes it when the dialog closes without saving, because the ShowDialog result is never looked at. The half-made discount stays, shows in the grid, and leaves the supplier dirty, which is why closing the list raises a save question.

The fix belongs in the Add handler of the discounts form. When OpenRecord succeeds and ShowDialog returns anything other than DialogResult.OK, I call CBOE.Discounts.Delete() to drop the discount the dialog started. I could instead have the add dialog clean up after itself on cancel. But the dialog is reused across opens, and the owner form already holds the BO and knows the outcome, so deciding here is simpler. One thing still needs a look: Delete() has to act on the discount just added (probably the current one). If OpenRecord fails, nothing is shown, and the existing behaviour there stays as it is.

In the test, the second Add (the one checking that newly added units are offered) is closed without saving. Right after that, I read the row count of ugDisc and assert it is 0. I also drop the handler that answered the save question with No, since that question should no longer come. If the form is still open after Close, I set its DialogResult to OK so the test does not hang, and the row assertion reports the failure.